The level info panel code is hard to read. Values read from the mission and shop tables are held in throwaway names like tempRes, tempGold, tempBuy, tempCount and tempType, so it takes effort to tell a price from a count from an icon name. In the purchase handler, a local GameObject named go is also used for the GlobalData object, which is easy to confuse with the recommended-item objects elsewhere in the class. I'd like the locals renamed after what they hold, with no change in behavior, so the next person to touch reward display or prop buying can follow it quickly.

The class reads mission and shop rows through GetAccessPropValue and writes them into labels, sprites and Global counters. Most of these reads go into a local with a temp prefix. In the reward loop, tempRes holds a sprite name and tempReward holds a count. The recommended-prop builder uses tempType, tempBuy, tempCount, tempRes, tempName, tempQuality, tempQualityRes and tempQualityColor. The buy handler uses tempGold for the "Buy" column, and in the builder that same column is called tempBuy. Two names for one field, and one of them says gold when the check is against Global.currentDiamond, is the clearest sign the names hurt.

I'll name each local after the column it holds, not after how long it lives. "Buy" becomes price in both places. "Count" becomes count. "Type" becomes propType, because a bare type reads badly next to the switch. "Res" becomes iconRes and "Name" becomes propName, so neither gets mistaken for the GameObject's own name. The quality values become quality, qualityRes and qualityColor. In the reward loop, the two values become rewardRes and rewardCount, which match their table keys. The recommendValue local is used once, only to be turned into a string, so I'll inline it into the fightValueLabel assignment rather than rename it.

In the buy handler, go refers to GameObject.Find("GlobalData"). Elsewhere in the class, go is the instantiated recommend item. I'll rename it globalObj so a reader doesn't carry the wrong meaning across methods.

I considered a bigger cleanup: pulling the quality-to-color switch into a helper, or loading a shop row into a small struct. Both would change more than the naming and are worth their own review. For now I'll leave every control path alone. The switch cases and colors stay the same, the "null" string check and the index bounds checks in the reward loop stay the same, and the continue conditions for props the player already has stay the same.

Edge cases are mostly about renaming correctly. Every use of an old name has to move together. In the buy handler that includes the shortfall passed to ShowToast (price - Global.currentDiamond), the diamond subtraction, AddSpendDiamond, and the first string in the TOASTT_USEDIAMOND array. In the builder, SetInfo takes nine positional arguments, so the new names must go in the same slots: iconRes, qualityRes, count, propName, price, hasCount, qualityColor. Mixing up count and price there would still compile, because both are int. The new names must not shadow anything else. In the reward loop, index is declared outside the for, and rewardRes lives inside the loop body, so there is no clash. The tip string and the unshown case 15 branch keep working with count in the same way.

There is nothing to add elsewhere; the locals don't leave their methods. For verification, since the behavior should be identical, a check should confirm that for a given mission the fight value label, the reward sprites and counts are the same. For a given shop ID, the recommend rows should get the same SetInfo arguments. A purchase should subtract the same diamonds, add the same amount to the matching Global counter, show the same toast text, and still save through the GlobalData object.